Two handlers in FormAppointments are wired to controls by stale names: the start-time change handler to StartTimeEdit2 and the save handler to BarButtonItem450. The form no longer builds against its designer fields. Point both at the real controls so the project compiles and changing the start time and clicking save work again.

OnStartTimeComboChanged updates _appointmentController.DisplayStart when not IsUpdateSuspended, and it handles StartTimeEdit2.EditValueChanged. OnSaveItemClick calls SaveAppointment and handles BarButtonItem450.ItemClick. The controls are now named StartTimeEdit and ConfirmButton, so both Handles clauses name fields that probably no longer exist, which a Handles clause fails to compile against. The same renaming touches other partial files of this form and FormMain, so I change only the Handles targets here. I leave the bodies and the handler names alone. OnSaveItemClick still saves on every click regardless of _isDirty.

One thing to check: the start-time handler reads EndDateEdit and DateCombo rather than its own sender. I keep that as it is and only move the event hookup. Still, I should confirm that StartTimeEdit is the control whose edit should drive DisplayStart. A test should pin down that the project builds. It should also confirm that editing StartTimeEdit updates DisplayStart unless updates are suspended, and that clicking ConfirmButton calls SaveAppointment.